In the cost codes window, leaving the starting depth or depth increment box does not keep the number typed in it. The typed depth should stay as a whole number, for example 2.4 shown as 2, so the depth band captions and costs use the intended depths.

When INITDEPTH or INCRDEPTH loses focus, the Leave handler reformats its text with Format(text, "0") and then calls TABLEGRID to rebuild the band captions. Format is handed a String rather than a number, so the "0" number pattern does not work on the typed value. The box then does not show the typed depth as a whole number, and the captions and the later Apply probably work from the wrong value. The fix is to convert the text with HHVal before formatting. The code already uses HHVal elsewhere for numeric parsing, and the invert boxes in Dialog have the same bug and get the same fix. I prefer this to a hand-written parse because it keeps the parsing consistent.

For edge cases, 2.4 should round to "2". Blank or non-numeric text probably parses to 0 through HHVal, but I still need to check that. The test should type 4 and 2.4 and move focus away. It should then assert the boxes read "4" and "2". After Apply and CostCalc, it should check that the lines and structures land in the band from 8 to 10 ft.